Two test classes each build and store a report with nearly the same hand-written code. The device, firmware, interval, description and alarm settings are the same in both. Only the number of readings, the starting day and the reading pattern differ. A fix to one copy is easily missed in the other. The report-creation setup should live in one place that both test classes use.

Today this file's StoredReport builds a Report itself. It has fixed device settings, alarm lists for temperature (2..8), humidity (20..80) and the second probe (-30..-10), and Readings entries one minute apart from two days ago. Every 50th reading starting at the 26th is pushed to 10, above the 8 limit. It then calls Generate, stores the report through AppServer._ReportDbService.Create and reads it back with GetReport. The mail tests carry an almost identical private copy. Theirs has ten readings from one day ago with flat humidity and probe values, and it calls Generate on the loaded result. Since both classes already belong to the TempDb collection, I am moving the builder onto TempDb as a static StoreReport(type, deviceId, readings). It will return the report exactly as the database holds it.

I am not calling Generate after loading inside the helper, because this file never did that on the loaded report. The mail tests call report.Generate() themselves after storing. They now take the two-days-ago start and the varied pattern. With only ten readings, index 25 is never reached, so no readings go above the limit. Those tests should still pass, but that is worth checking. The rest of StoredReport here, which adds the QA user, stays as it is. Any now-unused usings in the callers should probably be tidied.